The settings control for the status bar and home-screen widget has a private property whose name is misspelled as "DeviceRegionstrationNumber". It should read "Registration", and a code comment repeats the same typo. The misspelling makes the code harder to search and read, and it is easy to carry into new code. I want the property and every mention of it spelled correctly. Behaviour must not change: the property still gives the selected device's registration number, or -1 when no device is selected.

The property reads the device selector and returns the chosen device's registration number, or -1 when nothing is selected. The doc comment calls -1 the "no widget device" value stored in HomeScreenWidget. The property is used in several places: the comment next to the assignment of _deviceSelector.SelectedDevice, PushToConfig (which both assigns AppSettings.Instance.HomeScreenWidget and guards the Rooms.Single debug output with a check against -1), and the dirty-check path that compares the stored HomeScreenWidget to the property and then writes it back before CommitChanges. The only problem is the misspelled name.

The property is private, so the rename should stay inside this class. I am renaming it rather than adding a correctly spelled alias, because a second name would only leave two ways to say the same thing. I will update each use and the comment that names it, so a search for the old spelling finds nothing in this file. Although only this file changes, I still need to check whether the same misspelling appears elsewhere, for example in reflection, bindings or XAML that names the member as a string. A private member would not normally be referenced that way, but a quick search settles it.

Nothing about behaviour should change. The -1 sentinel, the Single call that throws if the device is in no room or in more than one, and the _isDirty logic all stay as they are. A build is the main check. A small test could confirm that with no device selected, PushToConfig still stores -1 in HomeScreenWidget, and that the dirty check still fires when the stored value differs from the selection.